The async socket client misbehaves in several ways. When the server closes the connection, the client does not report it as a server disconnect, and an error mentioning ReceiveComplete is printed to the console. A socket that never finished connecting is left open after shutdown. Calling Send twice before the connection completes opens a second connection. An IPv6 server address cannot be reached at all. Games need one connection per client, a clean and correctly reported disconnect, no leaked handles, and support for IPv6 servers.

Right now Shutdown closes the socket only when kSocket.Connected is true, so a socket stuck mid-connect or already dropped by the peer keeps its handle. Connect returns early only when IsConnected() is true. A second Send during NetConnecting therefore drops the pending socket without closing it and starts a new connect, and the server sees two connections. The socket is always created with AddressFamily.InterNetwork, which cannot connect to an IPv6 endpoint. I will create it with mServerIPAddr.AddressFamily instead.

The fix for Shutdown is to close any non-null socket and call Shutdown(SocketShutdown.Both) only when it is connected, because shutting down an unconnected socket throws. In Connect I also return early when mNetState is NetConnecting, and I close a stale socket rather than just dropping the reference. I am switching to Blocking = true. The Begin/End APIs already run asynchronously, and a non-blocking socket risks would-block errors from the End calls. That is probably part of the noise we see.

In ReceiveComplete, a zero-byte read calls Shutdown(false) and then falls through to RecvPacket. That work runs on a socket that has just been torn down, which is most likely where the logged ReceiveComplete error comes from. Shutdown(false) also never raises the disconnected callback, since it fires only when bIntentional is true. So I will set eDisconnectReason to Server_Disconnect and set bDisconnectCallback, then return right away. The main thread probably reports the flag on its next frame, which is worth checking. mNetEventList is appended to from the async callbacks and cleared from Shutdown, so every Add and Clear goes under a lock on the list. The place that drains the list also needs a look.

Tests should check four things. After each kind of disconnect, including Cannnot_Connect, the client's socket handle is closed. A server-side close is reported as Server_Disconnect and writes nothing about ReceiveComplete to the console. Two Sends while the connect is held back by a full accept queue produce exactly one accepted connection and no disconnect reasons. A listener on the IPv6 loopback address accepts the client.